Picking a premium conversion format in the single-video picker can leave it stuck. When the premium conversion offer closes without a purchase and no format had been chosen before, the picker is left in convert mode with no format, and that download ends in "Converter problem". After an unpaid offer, the picker should fall back to the plain download, and that download should work.

Today the SelectedConversionType setter asks the main model to show the premium conversion offer. Its restore callback only sets the type back to the previous value. If the previous value was ConversionType.None while ConvertOption is on, the action stays "convert" with no format. So the fix goes inside that callback: when the previous type is None and ConvertOption is set, also set SelectedAction to TaskAction.OnlyDownload. Forcing OnlyDownload in every case would be wrong, because when an earlier format was chosen, restoring that format is still a valid conversion. The class doc comment should say that it now falls back to the plain download.

For tests, the shared Offers fake in MainViewModelTests needs to be internal so a new picker test can reuse it. Its ShowPremiumConversionOffer should count calls and invoke the restore action, which mimics an unpaid close. The test should pin down one offer, a conversion type of None, and an action of OnlyDownload. It should then check that the download writes the served bytes. The single picker's download probably runs a free-space check now, so the existing download tests also need picker.FolderInfoService set to a large Disk to keep passing.